When opening the port or getting the service fails, the function manager's state machine does not react. The failure comes back on the same response signal as success, but the failure transitions listen for the error-message reply instead, so the machine stays in the opening or getting state. After a get-service failure, the port is also never closed once the error message has been acknowledged. The machine should show the error on these failures, then close the port or finish, rather than hang.

Right now the failure transitions out of stateOpeningPort and stateGettingService, guarded by guardOpenPortFailed and guardGetServiceFailed, are registered under MessagingService.ShowErrorMessageResponse. But ShowErrorMessageResponse only arrives after actionShowErrorMessageRequest has run, and that action belongs to these very transitions. So they can never fire. The outcome of an open or get-service attempt arrives on DeviceApplicationServer.OpenPortResponse or GetServiceResponse. The guards need to be evaluated against those signals, alongside the success guards already keyed there, such as guardGetServiceSucceed on GetServiceResponse. The comment above them states the wrong reasoning and has to be rewritten too.

The cleanup path after a get-service failure is wrong as well. A transition on stateGettingService, guarded by guardGetServiceFailed and keyed on ReleaseServiceResponse, leads to stateClosingPort. Nothing was released in that situation, and once the failure transition works the machine is sitting in stateGetServiceFailed, not stateGettingService. That transition should start from stateGetServiceFailed, fire unguarded on ShowErrorMessageResponse, and keep actionClosePortRequest. The port was opened successfully, so it still has to be closed. The open-port failure case is different: per the comment that stays, it goes straight to stateFinal, because no port is held.

Putting the success and failure transitions under the same signal key on one state only works if Transitions allows several entries per key and picks one by guard. The existing guarded pairs suggest it does, but I still need to check that it is not a plain dictionary that throws on duplicate keys. Tests should check three things. An OpenPortResponse that fails must lead to stateOpenPortFailed and the error request. A GetServiceResponse that fails must lead to stateGetServiceFailed. Acknowledging that error must issue the close-port request and reach stateClosingPort.